The application fails to start when one of its XML settings files exists but is empty or malformed. An earlier run can leave such a file behind, for example an empty Settings.xml. Today the loader throws on the first read and the program does not come up, and the file handle is left open. Startup should instead carry on with whatever values are already in effect, as it does when the file is missing. The same should hold for the favorites file and the hublist addresses file. A newly created hublist file should contain valid content rather than zero bytes.

The general settings loader opens Settings.xml with an XmlTextReader and calls reader.Read() once, then loops, matching element names such as DefaultUsername, MaximizeMainWindow and ChatBackgroundColor and converting their text with Convert.ToBoolean or Convert.ToInt32. None of this is guarded. On an empty file the very first Read throws because there is no root element. The exception escapes the loader and startup fails, and reader.Close() is never reached. A non-numeric colour value or a bad boolean fails the same way through a FormatException. LoadFavorites has the same shape: a bare while(reader.Read()) loop with Close after it.

The second loader further down the file already wraps its parsing in try/catch(Exception). Even there, reader.Close() sits inside the try, so a throw skips it and leaves the file open. The code's own precedent is therefore "swallow the parse failure and keep the defaults", and I want the other loaders to match it. I also want Close to run on every path.

I could check for a zero-length file before opening it. That only covers the exact case the new test writes. It does nothing for truncated or hand-edited XML, or for a bad number in a colour field, and those are just as fatal now. So I will wrap the whole read loop of the Settings.xml loader in try, leave an empty catch(Exception), and move reader.Close() into a finally. I will do the same in LoadFavorites. In the second loader I will only move the Close from the end of the try into a finally, since its catch already exists. I am keeping the loop bodies as they are, just nested one level deeper, so the element handling does not change.

There is a consequence I accept knowingly. Parsing is sequential, so a failure part way through keeps the values read before it and leaves everything after it at whatever it was. For favorites, that means Favorites is cleared before the try, and only the hubs read before the error survive. This is better than not starting at all. The file is not repaired here, so the next save is what rewrites it. I also need to check that the reader is constructed before each try. If the constructor threw, the finally would not be involved, and as it is, opening the reader stays outside the try.

For the hublist addresses file, the code creates an empty file with File.Create and closes it when the file is missing. That produces exactly the zero-byte file that later fails to load. I will call SaveHublistAddressList() right after creating it, so the file holds whatever that method writes from the start. I should confirm that SaveHublistAddressList does not itself depend on the file having been loaded first. I should also look at whether the Settings.xml and favorites creation paths similarly leave empty files. If they do, the try/catch covers the read side anyway.

The test should pin down the reported failure. After a normal run that stores "tester" as DefaultUsername, it overwrites Settings.xml with an empty string and calls Program.Start() again. It then asserts that GlobalSettings.DefaultUsername is still "tester". A follow-up worth considering is one with malformed content, such as a non-integer colour value. That case would show the catch also covers conversion errors, and that the file is released so a later save can overwrite it.